The DMX input settings view model still asks a static helper class whether a fixture type supports dimming, while the rest of the UI layer is moving to asking the fixture type itself. Bring this view model in line so the dimming query is expressed the same way everywhere. Behaviour must not change: the brightness-override tooltip and its enabled state should still follow whether the selected profile's fixture type dims.

The view model uses the dimming capability in two places. The brightness-override tooltip first returns the firmware-update message when LocationRules.HasFirmwareUpgradePermission is false. Otherwise, if a profile is selected and its fixture type does not dim, it returns "The selected DMX profile does not change brightness." When firmware permission is present, the profile-selection handler sets BrightnessOverrideAllowed from the same check and sets AlwaysApplyAllowed to true. Both places call DmxFixtureHelper.SupportsDimming(SelectedDmxProfile.FixtureType). The dimming query is now reachable as a call on the fixture type itself, made available through the Oblania.MockUp.UI namespace, so I import that namespace and call SupportsDimming() on FixtureType directly.

This is purely a call-site change. The null guard on SelectedDmxProfile in the tooltip stays as it is. The handler already dereferences SelectedDmxProfile without a guard and keeps doing so. Any other callers of the static helper probably need the same update, which still needs a look across the project. A test should pin down that a non-dimming fixture type still yields the "does not change brightness" tooltip and BrightnessOverrideAllowed false, and that a dimming type yields true, both only when firmware permission is granted.